The audio loop in GammaMixer keeps a redundant local copy of the buffer index at the top of each pass. It snapshots the turn counter into a short-lived alias and uses that alias for indexing and to advance the counter. This makes the playback-order logic harder to read than it needs to be. Simplify it so the loop uses the turn counter directly, with playback behaviour exactly unchanged.

Right now the streaming loop copies `turn` into a local `b` at the start of each pass. `b` then serves as the index into `header` and `data`: for the done-bit check via `Marshal.ReadInt32(header[b], flagsOffset)`, for the `Marshal.Copy` into `data[b]`, for `waveOutWrite(h, header[b], headerSize)`, and for the advance `turn = (b + 1) % Count`. `turn` changes in only one place, that advance, which comes after the copy and write. So inside a single pass `b` and `turn` hold the same value up to the advance, and the alias adds a name without adding meaning. I'll drop `b` and index by `turn` everywhere, advancing with `(turn + 1) % Count`.

The one thing to check is that no path reassigns `turn` before the write. The early `continue` after the 3 ms sleep leaves `turn` untouched. From what I read, the track-switch handling resets the source and fade, not the buffer index, but I still want to look over the lines between the check and the copy to confirm nothing else writes `turn`. Nothing else needs to change. A test, if any, would confirm buffers are still queued in round-robin order and that the done-bit wait checks the same header that gets refilled.